Restoring attachments from their links with the link editor does not yet have a test for a limited period. When the period is limited, a mail received inside it should get its saved file back as an attachment, just as it does without a limit.

The link-editing tests cover restore and adjust runs, but none sets a limited period. So nothing checks the date filter the link editor applies when LimitPeriod is true. I suspect this filter either drops mail received inside the period or handles its bounds differently from the unlimited path. Date-only bounds compared against a received time of day are a likely trap. So is a period end that should cover the whole last day. I still need to read how the link editor turns PeriodInfo into a mail selection. The fix belongs there, not in the restore logic itself.

The test should build one Inbox mail received on 5 March 2024 at 10:00 that links to a saved file holding "invoice". It then runs RestoreAttachments with Preview off and a period from 4 to 10 March. It should assert that the mail ends up with exactly one attachment, a.txt, with that content. The mail's received time falls strictly between the bounds, so the test probably does not pin down what happens at the edges.